The supplier consignment detail view reports quantities the wrong way round. A positive Qty on a supplier consignment line means goods received on consignment, yet vSupplierConsignmentDetail shows it as ReturnQty, and a negative Qty shows up as ConsignQty. The customer consignment view, vConsignmentDetail, already treats positive as consigned and negative as returned. Reports and inquiries built on the supplier view therefore show receipts as returns and returns as receipts. The supplier view should follow the same sign convention as the customer one, and a test should guard both views against drifting apart again.

Today UpdateSupplierConsignmentDetailView builds vSupplierConsignmentDetail by splitting the signed Qty of SupplierCSGNDTL on its sign. A negative Qty becomes ConsignQty as -A.Qty, and a positive Qty becomes ReturnQty. The comment beside it spells this out: -5 gives ConsignQty 5. That is backwards for suppliers. Goods received on consignment are stored as a positive Qty, the same way goods sent to a customer are. So the fix is to swap the two CASE conditions: Qty > 0 yields A.Qty as ConsignQty, and Qty < 0 yields -A.Qty as ReturnQty. I also rewrite the comment to point at vConsignmentDetail as the shared convention. A Qty of 0 or NULL still falls to ELSE NULL in both columns, and the view still has no ParentDtlKey filter.

The only alternative I can see is to negate Qty when the supplier rows are written. That would change stored data and every other reader of it. The view is the one place that gets the meaning wrong, so fixing it there is the smaller and safer change.

For the test I want the DDL text itself, without a server. I subclass UpdateDatabaseViewSQL, point newDBSetting at an OfflineBook, and set myAffectedTables. I override ExecuteDDL to capture the SQL with whitespace collapsed, and make DropView a no-op. The create methods are non-public, so I call them by reflection. The test runs both UpdateConsignmentDetailView and UpdateSupplierConsignmentDetailView and asserts that each contains the same ConsignQty and ReturnQty CASE expressions. That pins the two views to one convention. I still need to check that ExecuteDDL and DropView are virtual, and that GetUDFSQLColumns behaves on an offline book with no extra fields.